The Fakes stub for DisplayRoot does not intercept any of the virtual methods it inherits from DisplayNode. A test that builds a scene under a StubDisplayRoot cannot give the root its own drawing hooks, change its hit testing, or watch its disposal. Setting CallBase has no effect on those members either, so the root always runs the real code. The root stub should expose Visit, HitTest, OnDrawBegin, OnDrawAfter, OnHitTest and Dispose(bool) the same way the node stub does. That way scene-graph tests can log the root's drawing alongside its children and control its hit area.

StubDisplayRoot derives from DisplayRoot, which adds nothing to DisplayNode beyond an empty constructor. Today the stub's constructor calls InitializeStub, and it has a CallBase property backed by ___callBase. It does not override any of the virtuals declared on DisplayNode. So when a test calls root.Visit(graphics), the real DisplayNode.Visit runs: it pushes, applies the root's transform, calls the root's own OnDrawBegin (empty), visits the children, calls its OnDrawAfter (empty), and pops. Nothing a test assigns on the root stub is consulted. HitTest likewise falls back to the base OnHitTest, which always returns false.

The scene-graph test I want to write sets OnDrawBeginIGraphics on the root to log "begin root". It expects that entry right after "push" and "at 0,0". That can only happen if the stub overrides OnDrawBegin and routes it to that delegate. The overridable members of DisplayNode are Visit, HitTest, OnHitTest(ref Vector2), OnDrawBegin, OnDrawAfter and Dispose(bool). The public Dispose() is not virtual, so the only disposal hook is Dispose(bool).

I follow the generated stub pattern rather than writing a one-off test subclass. Every override does the same steps in order. It reports to the instance observer with typeof(DisplayNode) as the declaring type. It calls the matching delegate (DisposeBoolean, HitTestVector2, OnDrawAfterIGraphics, OnDrawBeginIGraphics, OnHitTestVector2Ref, VisitIGraphics) if one is set. If not and ___callBase is true, it calls base. Otherwise it defers to InstanceBehavior. Void methods use VoidResult<StubDisplayRoot>, and HitTest and OnHitTest use Result<StubDisplayRoot, T>. Keeping the shape identical to the node stub means the root stub feels the same to use, and behaviors such as default-value or not-implemented apply uniformly.

OnHitTest takes its point by ref, so it needs more care. The delegate is a RefFunc<Vector2, bool>, and the override passes localPoint by ref to either the delegate or base. In the behavior fallback it first calls ValueAtEnterAndReturn for "OnHitTest.localPoint" so a behavior can supply the outgoing value, then asks for the bool result. The observer still receives localPoint by value. Dispose(bool) must honour the same CallBase fallback, or a stub root used in a using block would silently skip disposing its children.

The delegate fields named above have to exist on StubDisplayRoot with exactly those names and signatures. I still need to check whether they are already declared or must be added alongside these overrides. The test also relies on StubFactory, StubITransform, StubIGraphics and StubDisplayNode. The ITransform and IGraphics stubs have to expose TranslationGet, ParentToLocalVector2Array, PushTransform, PopTransform and TransformITransform under those names. Those are worth confirming as well.

The test should pin down several things. With CallBase set to true and only OnDrawBeginIGraphics assigned, Visit on the root produces the full push, transform, begin, children, pop sequence, with the root's own "begin root" entry in place. Hit testing through the root reaches the topmost child, since the base HitTest still runs under CallBase. A separate check should confirm that ShimDisplayRoot's constructor shim applies only inside a ShimsContext, and that a plain DisplayRoot afterwards takes its transform from the factory.